When one authorization operation holds the client's single-slot lock for more than two minutes, a second operation that waits for it (for example a user-initiated sign-out behind an automatic one) stops waiting, runs anyway without the lock, and then gives back a slot it never held. Two operations can then overlap on the shared authorization state, and the lock count can end up wrong for later callers. A wait that runs out should fail that operation with an error instead. Nothing should be released that was not taken, so the operation already running finishes normally.

Today `CheckAuthorizationInternalAsync` and `ObtainExclusiveAccessAsync` call `sSemaphore.WaitAsync` with a two-minute timeout and ignore the boolean it returns. In `ObtainExclusiveAccessAsync` the `semaphoreAcquired` flag is set unconditionally once the call returns, and in `CheckAuthorizationInternalAsync` the `finally` block always calls `sSemaphore.Release()`. So a timed-out wait is treated as a successful one: the caller proceeds without exclusivity and later releases, which either bumps the count past one or throws from the release, depending on how the semaphore is constructed. That still needs a look, but both outcomes are wrong.

The fix I want is to take the result of `WaitAsync` as the flag itself and throw an `InvalidOperationException` saying another operation is already in progress when it is false. Release then happens only when the flag is true. I prefer failing over silently proceeding, or waiting indefinitely, because the bounded wait exists to stop callers hanging, and running without the lock defeats its purpose. Since `ObtainExclusiveAccessAsync` already guards its catch-block release on `semaphoreAcquired`, keying the flag on the real result makes that guard correct with no other change there.

There is a related leak in `RefreshAccessTokenInternalAsync`. Its `finally` always calls `ReleaseExclusiveAccessAsync`, even when `ObtainExclusiveAccessAsync` threw. After a write-lock timeout, the obtain path has already given back what it took, so the release runs a second time. I will set a local flag right after the obtain call succeeds and release only when it is set. The new semaphore-timeout exception from the obtain path is not the `TimeoutException` caught there, so it propagates, and the flag keeps the `finally` from releasing anything.

A test should pin the user-visible behaviour. Start an automatic sign-out that blocks inside gated storage while holding the lock, then start a user `SignOutAsync`. The user call must complete, as a failure, within a margin past two minutes, before the gate opens. It should surface as an `AuthorizationException`, probably because the public path wraps the inner exception; I should confirm that mapping. After opening the gate, the automatic sign-out must still finish cleanly, which shows the waiting caller did not disturb the held slot.